Clicking some desk folder icons, such as the DiaryMeeting folder on Jérémie's desk, fails with "error generating folder" and the folder window never opens. Only the desktop, files, data and diary folders have entries in the folder registry. Every folder type the desks can open should work without an error.

The static constructor of DesktopFolderDB registers only a fixed handful of folders in listeFolders: Desktop, the files folder, folderData and folderDiaryJ (diaryContent). Any other FolderType that a desk icon or the folder window asks for has no entry, so the lookup fails and the folder can't be generated. Writing one entry by hand for each missing type is brittle, because every new enum value would need another line. I'd rather loop over Enum.GetValues for FolderType and add a plain DesktopFolderDB for every type that isn't NULL and that GetFirstFolderOfType doesn't already find. That keeps the existing special instances, folderData and folderDiaryJ, as the first match. Distinct() guards against enum aliases that share a value. The file probably needs System.Linq and System usings for Cast, Where and Enum, which still needs a look. A test should click the DiaryMeeting folder on Jérémie's desk, check that no "error generating folder" message appears, and check that the aelitaOs PrgFolder for DiaryMeeting is open.